The checklist detail test helper waits on service state (the current checklist's id) instead of on what the page renders, so tests can go ahead before the detail view is on screen. Waiting should be based on rendered markup. The checklist group tests also spell out the cascading authentication state type in full.

Right now the helper that opens a checklist detail page navigates, renders CheckList_Detail, and then calls UntilState, which waits for the ICurrentCheckListService's CheckList id to match. That ties the test to internal service state rather than to what the user sees. The page may still be rendering when the id matches. I'd rather wait until the page has actually rendered its heading, so I'll use the existing Until assertion helper with page.Find("h2"). With that, UntilState has no callers here, and I'll drop it. I should still check the rest of the test project for other callers before removing it.

While touching the tests, the CheckListGroupItemTests Groups helper writes Microsoft.AspNetCore.Components.Authorization.CascadingAuthenticationState in full. Adding a using for that namespace makes it match the PageActions extensions, which already use the short name. That part is purely cosmetic, and the existing group and name ordering tests should keep passing unchanged.